The promotion definition tests only cover a product filter made of two plain conditions joined by And. Nothing checks a filter with a Like pattern combined with a bracketed group of Or-ed conditions, one of them on the numeric gross price. Such a filter must be saved with the expected text, and at the till the discount must go only to the receipt lines it describes. The tests should also press Save through the visible "Kaydet" button, the way a user does, instead of reaching into a private field of the form.

Today the helper that adds a filter condition always presses the first `btn_kosulEkle` button on the FilterControl, so conditions can only go into the top group. `doldur` always adds the same two conditions, Ürün Kodu = M1501 and Beden In S, M, L, XL, and ticks the stores last. `kaydet` uses reflection to read the private `btn_kaydet` BarButtonItem and clicks it. That ties the test to a field name and type instead of to what the user sees.

To test a grouped filter I need to add conditions inside a sub-group. The filter shows one `btn_kosulEkle` button per group, so I give `kosulEkle` a group index, defaulting to 0, and press the button at that position. The field combo is still found as the second-to-last ComboBox, so the new row has to be the last one shown. That only holds if the target group is the last group, and I say so in the summary comment. Adding to a sub-group first and then to the top group would break that rule, but the new test never does that.

`doldur` needs a way to skip its fixed filter so the test can build its own. I add an optional `filtreYok` flag that returns right after the rule editors are filled. Because of that early return, store selection has to move to the start of the method, or it would be skipped. It probably also helps that nothing touches other parts of the screen after the caller starts building the filter. A `params` store list can't be followed by an optional flag, so the stores become a plain string array and both existing callers change to pass `new[] { ... }`. None of the calls pass a null type, so `tip` becomes a plain int and is always set.

For saving, I look for the Button captioned "Kaydet" across the whole control tree. This needs a small recursive helper that walks every nested control, since the button is probably not a direct child of the form. `Single` makes the test fail loudly if the caption is missing or appears twice. I should still check that the form really shows such a button.

The new test fills the screen for type 3 with a sales total of 100 and a 10% rate on store 1515, and skips the default filter. It adds Ürün Kodu Like 'M15%' to the top group, presses `btn_grupEkle`, and switches the last ComboBox offering "Or" to Or. It then adds Brüt Fiyat > 85 and Beden = XL to group 1. It pins the saved `filtreText` exactly as "[Ürün Kodu] Like 'M15%' And ([Brüt Fiyat] > 85 Or [Beden] = 'XL')". This shows the brackets, the quoting of strings and the unquoted number. Since which lines get the discount is decided by DataTable.Select on that saved filter, this text is what the till actually uses.

Next it sets the receipt date inside the promotion period, builds a receipt for store 1515 and runs `PerakendePromosyonKontrol`. It asserts success and the per-line discount and net amounts: 10.00/90.00 9.00/81.00 0.00/80.00 7.00/63.00 0.00/50.00. The third line keeping its full amount is what proves the Or group leaves out a line it doesn't describe. The query that formats those amounts moves into an `indirimler` helper so the theory and the new fact share it.